Outlook can quietly disable our add-in, and nothing today shows whether its resiliency registry values, the do-not-disable list and the policy add-in list, are set as expected. Support needs each expected value reported as present or missing, matching or not, with any registry error.

The dependency injection extensions currently import only the Internals namespaces of Registry and ResiliencyKeys, which is enough to register the internal implementations already in use. The new resiliency check adds public types to the parent namespaces: the key, its location, and probably the checker interface. It also needs registry types such as IRegKeyProvider and RegHive. Wiring the checker, its provider and the key factory into the container therefore needs the Registry and ResiliencyKeys namespaces imported here too. Fully qualifying every type would be the other choice, but it would clash with how this file already refers to its types.

The rest of the check lives in other files. Value names are matched case-insensitively. Data is compared structurally, so binary values compare by content. A failed lookup keeps its fault and counts as neither present nor as expected. Tests should confirm that the container resolves the checker and that each expected key gives exactly one result, in order.